Two places in the library window keep a pixel value that has been scaled for the current display in a local variable named `kann` ("can"). The name says nothing about what the value is. One is the icon size used when the toolbar symbols are redrawn. The other is the spacing between button rows. Please give these variables names that match their meaning so the layout code is easier to read and maintain. Behaviour must not change.

In the handler that enables and disables `loeschen`, `PribeNex.LesehilfeFenster.Mass(this, 16)` produces a scaled pixel size. That size is stored in `kann` and passed to `PribeNex.Symbole.Bild` for every entry in `symbolpunkte`, so it is an icon size. In `Zeilenabstand`, `Mass(this, 6)` is stored in a variable that is also called `kann`, and that value is passed to `PribeNex.Knopfstil.Reihe` for the two button groups, so it is a spacing. The shared, unrelated name hides these two different roles. It also invites the mistake of thinking one value is reused for both.

I am renaming the first variable to `groesse` and the second to `abstand`, each only inside its own scope. Neither escapes its block, so nothing else in the file or project should need to change. I could pull the 16 and 6 out into constants, but a rename alone is the smallest step that fixes readability, and the arguments, call order and results stay identical. No behavioural test is needed. Building the project and quickly checking that the icons and button spacing look the same at the current scaling is enough.